The rotation drag handler multiplies the mouse sweep angle by a bare literal 3.0. It also copies the result into a second variable that adds nothing. Give the tripling factor a single named home alongside the other rotation state, and simplify the handler without changing how rotation feels.

Right now the handler computes difAngle as 3.0 times Vector.AngleBetween of the stored NextVector and the new vector. It then assigns that to deltaAngle and passes deltaAngle to RotateImage. The comment already explains the tripling, so a 10 degree sweep gives 30 degrees of rotation, but the 3.0 is an unexplained literal in the code. I'll move it into a constant on RotationImageInfo called DeltaAngleCoefficient, since that type already holds the drag state. That lets anything else that needs the ratio share it. I'll also drop the intermediate variable and compute deltaAngle directly.

Behaviour must not change. The constant has to be exactly 3.0, and NextVector still has to be replaced on every event so that each delta stays incremental. A test should check that a 10 degree mouse sweep still rotates the image by 30 degrees, in the same direction as the sign from AngleBetween.